A collision tool only tests its targets against the first hovered object. When a stay tool is dragged over its target and something else, such as the necklace, sits first in the hover list, the target is never registered. The tool should act on whichever listed target it actually overlaps.

In OnToolHover the outer loop runs over colliders and the inner foreach runs over hoverObjs. At the end of the inner body there is an unconditional break, so each target is only ever compared with hoverObjs[0]. If the first hovered collider is not a target, as when the necklace overlaps the dirt spot, every target fails and toolInPlace is never called. The comment above the loop even states this limit.

The break should not just be deleted, because then every matching pair would fire and m_preCollider would be reassigned several times in one hover. I will return right after a match instead. The first target in colliders order that is hovered then wins, and the search stops there. That order matters when isCollidersSort is set, so the comment needs to say it. A test should place a stay tool over its target while another collider is hovered first and check that the stay event fires. It should also check that with sorting the sandpaper removes the intended spot and leaves the other one.